Each database-backed test class in the suite builds its own PostgreSQL connection. NavigationTests, the MainForm tests and the graphs test each repeat the connection settings from the ULTRAWAVE_PG* variables, the admin connection string and the Npgsql plumbing. Because the program keeps its database state in statics (the current schema, the culture, the user), these separately built setups can step on each other, and every new test has to copy the boilerplate again. All of these tests should run against one shared program database set up once. A test that moves the session to another schema should restore it afterwards.

Today the navigation test builds a DBConnection by hand. It reads host, port, user and password from the ULTRAWAVE_PG* variables with localhost and postgres/postgres as fallbacks, sets DBConnection.m_SslMode, and formats its own admin connection string. It opens an NpgsqlConnection to create a uwtest_ schema holding a stub tbl_mast_nodes, assigns DAShared.CurrentSchema, calls DAShared.CreateDatabase, runs InitializeNavigation, and counts the expected columns through information_schema. At the end it drops the schema, using a private Execute helper. The MainForm and graphs tests do much the same, each with their own schema and their own copy of this plumbing.

The real trouble is that the program's database state is static. CreateDatabase and CurrentSchema are process-wide. When one class repoints them, any test running in parallel or afterwards silently works against the wrong schema. Also, nothing here restores the previous schema: this test sets CurrentSchema and never puts it back. I want a single fixture, ProgramDatabase, that connects once, runs the program's own DbSetup, and records its schema. Every database test then joins one xUnit collection under ProgramDatabase.Collection, so xUnit hands them the same instance and runs them one at a time. I prefer this to giving each class its own IClassFixture, because separate fixtures would still run in parallel and fight over the same statics. The fixture exposes Scalar for raw SQL with @p0-style parameters, which replaces the ad-hoc Npgsql commands.

The navigation test keeps its point: the navigation module alone in a fresh schema. It still creates its own uwtest_ schema with the stub tbl_mast_nodes, because navigation points reference that table and the node module normally creates it first. Instead of rebuilding a connection, it moves the session with DAShared.SetSessionSchema, the way the program's SysConfig access switches schema. That keeps the connection the fixture already opened and changes only which schema it points at.

The edge case that matters is restoration. The finally block has to call DAShared.SetSessionSchema(m_Db.Schema) before it drops the temporary schema. Otherwise the next test in the collection inherits a session pointing at a schema that no longer exists. The order matters too: switch back first, then DROP SCHEMA CASCADE. If InitializeNavigation throws, cleanup still runs. One caveat: if the CREATE SCHEMA call itself fails, we never enter the try block, so there is nothing to undo.

With these changes the test file no longer needs Npgsql or Base_Classes. The MainForm and graphs tests lose their private setups: MainFormDatabase goes away, and the graphs test uses fixture helpers such as Database, NewArea and FactorySensor instead of its own schema. The fixture class also has to be declared as a collection fixture under that name; that needs a look wherever it ends up.

The test should pin down that InitializeNavigation creates tbl_mast_navigationpoints with exactly seven columns: point_id, node_id, link_node_id, point_x, point_y, uid and active. The count is checked as a long through m_Db.Scalar, with the schema passed as p0. Running it together with the other collection members confirms that the session schema is restored afterwards.